The timed pauses in the SoundManager story scripts are hard to read because the variable holding "when the story should continue" has a different, unhelpful name almost everywhere: `temp`, `time2`, a local named after the coroutine it later starts (such as `S4000`), or a parameter literally called `DateTime`. Anyone checking that a notification time matches its wait, or that a save points at the right resume segment, has to work out what each of these means. The wait targets should have one consistent, descriptive name. Behaviour, timings and saved data must stay exactly as they are.

Most timed branches in these story coroutines follow the same pattern. It calls SaveGame with the segment to resume. It computes a target DateTime, either relative (DateTime.Now.AddMinutes(17), AddHours(2), AddMinutes(409)) or absolute (today's 01:15, or tomorrow's when it is already past 01:10). It hands that target, or an equivalent number of seconds, to Push or DisconnectPush, which store it under "ToWait" and schedule a notification. It then yields on a WaitUntil that compares DateTime.Now with the target, and starts the next segment by name. The target is nearly always called `temp`, and it is wrapped in redundant parentheses inside the lambda.

The problem is naming, not logic. `temp` hides the one fact a reader needs, which is that this is the moment the story resumes. Other parts of SoundManager make it worse. Push and DisconnectPush take a parameter named `DateTime`, which shadows the type and is then copied into `time`. The seconds overload uses `time2`. One section names its locals `S4000` and `S4042`, which sit right next to the string literals "S4000" and "S4042" passed to StartCoroutine and SaveGame. That makes the local look related to the coroutine. I want one name, `resumeTime`, used for every wait target in every file of this partial class, so the Push call, the stored value and the WaitUntil visibly refer to the same idea.

The repeated pattern does invite a helper that saves, pushes, waits and starts the next segment, but I am not doing that here. The durations passed to Push do not always equal the local wait. Push(32400) pairs with a two-hour wait because S2157 supplies the remaining seven hours. Push(29940) pairs with 90 minutes plus S2156's 409 minutes. A helper would either flatten that split or need extra parameters that obscure it. A rename keeps every number and comment where it is and carries no behavioural risk.

I need to check a few edge cases. Each `resumeTime` is declared inside its own if or else block, so the two branches in S2134's caller and in the 01:15 disconnect method do not collide. C# would reject a second `resumeTime` in an enclosing scope, so I should confirm that none of these methods already declares one further out. The lambdas capture the local by reference. Because the variable is assigned once before the yield, renaming it does not change what the closure sees, and neither does dropping the parentheses around it. I must not touch the coroutine-name strings. The comments warn that StartCoroutine("Disconnect") and similar calls break silently if a coroutine is renamed, and SaveGame strings must keep matching those names.

Alongside this, the other SoundManager parts get the same treatment. Push(DateTime) and DisconnectPush(DateTime) take `resumeTime` directly and drop the pointless copy. The seconds overloads use `resumeTime` instead of `time2`. The "ToWait" read becomes a single expression bound to `resumeTime`. A few unrelated cryptic names are cleaned up in passing, such as `flickertemp` becoming `flickerCount` and the task-list loop variable. The startup `diff` variable, which is only logged, is inlined into the Debug.Log call. Whatever references `flickertemp` elsewhere needs to be renamed with it.

A test should confirm that nothing observable moved. The project must compile with every reference to `flickertemp` updated. "ToWait" must still hold DateTime.ToBinary() text that FromBinary restores, and DisconnectPush(int) must still add its 3 seconds. For a fixed clock, each branch must produce the same notification time and wait target as before. For example, at 01:05 the target is 01:15 the same day, and at 01:12 it is 01:15 the next day.